The FastRouting ini file written for a flight to build should carry its scheduled departure time (the STD line) as Gregorian digits. On a machine whose culture counts years in another calendar, such as Thai with its Buddhist calendar, the year that comes out is probably wrong. The file must not depend on the operator's regional settings. The existing route-data test should cover this case too.

GenerateFastRoutingIniFile writes one "KEY;value" line per flight value. The existing test checks UniqueId, ADEP, ACFT, ATCROUTE and the alternates, but never the STD line. My guess is that the departure time is formatted as yyyyMMddHHmm with the thread's current culture. Under th-TH that culture's calendar is Buddhist, so the year would be off by 543 and FastRouting would read the wrong date. I need to check the formatting call in the helper. If it uses ToString with a pattern and no provider, the fix is to pass the invariant culture there, and in any other spot that writes or parses this timestamp. Changing the process culture at startup would hide the issue for this file only and would also change how the user sees dates. The same culture question shows up in other code around the app, such as departure times in the document recipients and upper-casing under Turkish, and those are handled separately.

In the test I switch CurrentThread.CurrentCulture to th-TH just for the call that generates the file. I restore the original culture in a finally block so later tests are unaffected. Then I assert that "STD;202403011205" is one of the lines, which matches the Std value the test already passes in. The comment on J6 should say that the time is Gregorian whatever the machine's culture.